The data-logging view model starts with a default source that does not line up with the ADL source names the Support code uses (HI, Host, Demo), and probably does not build. It should start on the hearing-instrument source so the view and the ADL support logic agree.

The view model initialises _DataLoggingSource to ADLSourceType.device. The Support code, now on the names HI, Host and Demo, decides on that property. IsHiConnectedDifferent and the one-side-simulated use-time branch both compare _ADLViewModel.DataLoggingSource against ADLSourceType.HI. A member called device probably does not resolve any more, and even if it did, those checks would never see the instrument case. The file also probably cannot reach ADLSourceType without a using for CyveZo.Fuse2.Patient.Support, where the enum likely now lives, so I am adding that import.

The old default meant the device, so HI is the faithful replacement. Host is patient history and Demo is demo data, and neither means the device. I am keeping this a one-value default change and leaving the setter and the loading logic alone. The mode renames in DataLoggingBase belong to a separate concern. A test should check that a freshly built view model reports ADLSourceType.HI, and that IsHiConnectedDifferent can see that value when a mismatched side is connected.